In the TelroDex wizard with no subscriber connected, the Auswahl chapter at step 2 should show that step's title. If a bottom-button caption such as "Connect" is set after a layout that had none, the bottom button has to become visible. Otherwise users have no way to continue.

The TelroDexDlg test file has no coverage for the wizard with no subscriber. I want a test that opens the dialog on an owner form, assigned through oFrmCompatibility. The wizard starts at WizzardState.Auswahl and WizzardSection.Schritt2. The test checks that TextTitle equals the WizardTexts entry for that chapter at index 6 + 1 * 3. I use that expression instead of a literal string so the expected title follows the text table.

The part most likely to break is the bottom button. It can be hidden by a layout without a caption, and then setting BottomBtn later may not show it again. So the test sets BottomBtn to "Connect" and pumps messages with Application.DoEvents. It then reads the private m_oBottomBtn field through reflection and asserts that Visible is true. Reflection couples the test to a private field name, but I accept that to avoid widening the dialog's API just for a test. If the assertion fails, the BottomBtn setter probably needs to update visibility.